The host's aircraft command sets only the front and back wing rotations, so a controller cannot drive engine power. An optional fourth value should set it. Also, "show" fails for scene objects missing from the player's object list, and it should find them too.

Today the aircraft command takes w[1] and w[2] as the front and back wing rotations and passes them to the AirCraftHandler found by the "AircraftModel" tag. Any extra field is ignored. I want to read an optional w[3] as engine power. I guard it with w.Length > 3 so older senders that send only two values still work instead of throwing an index error. AirCraftHandler probably needs a SetEnginePower method, and I still have to check that one exists. float.Parse keeps the same culture behaviour the wing values already have.

For Show, the lookup only searches Player.Objects by name, so active scene objects outside that list report "no object named". I'll try GameObject.Find first and fall back to the list. GameObject.Find only returns active objects, so inactive entries that are probably kept in Player.Objects are still reachable through the fallback. Tests should cover a two-value and a three-value aircraft command, plus show on a scene-only object and on a listed inactive one.